SKBullet is hard to read. Every access to the bullet's own transform and components carries a redundant `base.` qualifier. In the hit handler, a local variable called `transform` holds the spawned death effect and hides the bullet's own transform, so a reader has to work out which object each line moves. I want this class, like the boss and boss-bullet scripts next to it, to read as ordinary Unity code. Bullet behaviour must stay exactly as it is: sprite, spawn position, movement, recycling and hit effect.

Today `Awake` caches the SpriteRenderer through `base.GetComponent`. `Init` sets scale, sprite, position and rotation through `base.transform`, positioning the bullet at `arrGun1[0]` plus the offset. `Update` translates along local up and recycles once the squared magnitude passes 81. In the hit case, the handler sends "OnHit" to the collider's parent and spawns `ChickenDieEffect`. It stores the effect's Transform in a local named `transform`, so the following line needs `base.transform` to reach the bullet's own position. It then sets the particle `startColor` from `ChickenDieEffectColor` by player Id and recycles.

The `base.` prefix is the visible symptom, but the shadowing local is the real cause of the confusion. Dropping `base.` alone would break the hit case, because `transform.position = transform.position` would silently assign the effect to itself. So I'm renaming that local to `effect` first. After that, plain `transform` unambiguously means the bullet. I'd rather do this than switch to `this.transform` or keep `base.` everywhere, because it removes the trap instead of papering over it. Since SKBullet doesn't override `transform` or `GetComponent`, probably nothing else changes meaning, but I'll double-check GamePool for any member that hides them. I'm deliberately leaving the deprecated `startColor` and the magic 81 alone. This is a readability pass, not a behaviour change.

The boss scripts get the same treatment: SKBoss6 and SKBulletBoss lose their `base.`/`Object.` qualifiers, and SKBoss6 gets readable local names. A test should pin down three things. The hit effect spawns at the bullet's position, not at the origin or the effect's old spot. Its colour matches the current player Id. The bullet still recycles past radius 9 and spawns at the gun offset with the given rotation and scale.